The kanji search form's code is hard to read. The list-filling routine and every search branch (by character, meaning, stroke count, radical, on-reading and kun-reading, plus the kana lookups) loop over a list with foreach, then ignore the loop item and fetch the same entry again by index into throwaway variables. Several of those variables, and one repeated character conversion, are never used. I want these loops cleaned up so each one plainly works on the item it is visiting, with the dead locals gone. Search results and list box text must stay exactly the same.

Right now almost every loop in this form has the same shape. It runs foreach over a collection such as List_arr, List_arr_katakana, List_arr_hiragana or Temp_arr. Inside, it ignores the loop variable, casts the element at a hand-kept counter into one or two locals, and compares against that copy. In load_listbox_info the counter i and the local zibi just repeat z. In the kana lookups, zibi is assigned and never read, zibi2 re-reads the current element, and zibi3 is a fresh KanjiEntry built only to hold one Meaning string for a moment. In the search branches, x and y are both loaded from the same index and only y is read. Each meaning and reading search also sets a string ztring that nothing uses.

Because the counters and the foreach walk the same list from index zero, the indexed element should be the loop item on every pass. That only holds if each counter starts at zero and moves up by one on every pass, with no skipped branch. So before I swap in the loop variable, I check each loop's increment: countx, count, count2, count3 and i. If one of them only advanced on a match, the rewrite would change which entry is compared, and I'd need to handle that loop on its own. Apart from i, the counters cannot be dropped, though. They still index the parallel XmlNode lists (Char_items, Char_items_katakana, Char_items_hiragana) to build each temp_x or the found text, so they stay.

I considered the reverse cleanup: keep the counters and drop the foreach in favour of for loops. That would keep the indexing the code already uses. But each loop needs both the entry and the matching XML node, and the foreach item reads more clearly for the comparison. Using l, x or z directly also removes the casts, since foreach already hands back a KanjiEntry. In the kana lookup I put the InnerText straight into found rather than going through a temporary object. That string is the same value zibi3 would have held.

Only the comparisons need care. The meaning, on-reading and kun-reading branches split the lowercased text, then test z.Contains(charsearch) inside the loop over the parts rather than testing each part. I keep that test exactly as it is, so only the unused ztring goes. In the "list everything" branches, x is still built as a new KanjiEntry and added, so x stays declared. y and its assignments go, since nothing reads y after the comparisons move to l. Inside if(cx_ok) there is a second cx = Convert.ToChar(textBox1.Text). I confirm that cx is already set by the earlier check that decides cx_ok before I remove it; probably that check does the conversion itself.

Nothing outside this file should need to change. The fields and the KanjiEntry members read here (Char1, Char2, Meaning, Strokes, Radical, Onreading, Kunreading) are used in the same way as before.

A test should compare list box contents before and after for each search mode. That means one kanji, one katakana and one hiragana character, a meaning substring, a stroke count, a radical, each reading, and the show-all mode for each library. It should also check the list box label truncation: meanings longer than 9 characters are cut to 9 and split on commas, and shorter ones are shown whole. Another check is that a kana keycode still adds the expected meaning to found and stops at the first match.